The universal-port (plug-in module) wiring code reaches the PLC resource and device through the generic shell `Utility` lookups. The expansion-I/O code and the variable resolver are moving to the Micro800-specific lookups, and this code should do the same, so that every step works on the Micro800 resource. There is also no single call that brings the plug-in module devices in line with the current universal port configuration. Callers must walk the slots and decide for themselves what to create or remove. One entry point should take the configuration and leave each slot correctly wired. It should do nothing for slots that have not changed.

Today every path in this class that touches the resource calls `Utility.GetResource()`. That covers creating the complex and simple UP device instances, finding a complex or simple device by slot, removing devices and channel-bound variables, and dropping simple devices from the resource collection. `FindDeviceType` gets the configuration through `Utility.GetDevice()` and reads the target's device types from it. Probably the generic helpers resolve whatever the shell treats as current rather than the Micro800 resource specifically. The expansion-I/O counterpart, `VAResolver` and the new channel-variable helper all switch to `Micro800Utility.GetMicro800Resource()`. If this class stayed on the old lookup, one operation could read devices from one resource and remove variables from another.

So I'm replacing every resource lookup with `Micro800Utility.GetMicro800Resource()`, and the device lookup in `FindDeviceType` with `GetMicro800Device()`, with a using for `SELDALOR.CCWShellUtilities`. The casts to `IIsa5IODeviceInstanceCollectionProvider` and `IIsa5Resource` stay as they are. So do the filters on `Utility.PackageName`, because only the resource and device source changes, not which package counts as ours. Switching only some call sites would be worse than leaving them all, so I'm doing all of them.

Second, I'm adding a method that takes a `UniversalPortConfig` and walks slots from 0 up to, but not including, `NumberOfUniversalPort`. That needs the data-model namespace using, which is probably where that type lives. For each slot it reads `ModuleID` and casts `UPModule` to `InfoModelBase.IUPIOModule`. A slot keeps a complex device only if the cast succeeds, the ID is not `PPICDConstants.UPPlugIn_SLOT_INVALID`, and `CanCreateVariablesForHSCModule` returns false for that module and slot. In every other case I call `RemoveComplexDevice(i)`.

For slots that qualify, the obvious shortcut is to call `Create` unconditionally, since `Create` already removes any existing complex device in that slot first. I don't want that. It would tear down and rebuild every module's devices and channel variables on every refresh, even when nothing changed. The existing comment next to the complex type name warns that a mismatch with `IsSameDevice` would make every module count as changed. So I check `IsSameDevice(moduleObj, i)` first and skip the slot when it matches, then call `Create` only for a real difference. Re-running the method on an unchanged configuration should then be a no-op.

Edge cases. A null configuration does nothing. An empty slot, an invalid ID, and an HSC-capable module all go down the removal branch, so a device left from an earlier module in that slot is cleaned up. The loop indexes `Modules[i]` using `NumberOfUniversalPort` as the bound, which assumes the array is at least that long. That assumption needs a look where the configuration is built. Callers that currently do this slot walk themselves should probably be moved onto the new method, and that still needs checking across the project.

A test should pin down several things. A null configuration does not throw. A second call with the same configuration leaves the device instances untouched. Replacing a slot's module rebuilds only that slot. Clearing a slot or setting the invalid ID removes its complex device. A module that can create HSC variables never gets a complex device. All creation and removal should also land on the resource returned by the Micro800 lookup.